In the crusher parameters dialog, changing the d80 or alpha spinner writes the new value straight into the caller's gradation data. Cancelling the dialog therefore still leaves the edited values behind. The gradation preview (curves, spread grid and reduction ratio) should still update live as the user edits. The caller's stored parameters, however, should only change when the user commits with Apply, so that Cancel really discards the edits.

Right now numUpDown_rr_d80_ValueChanged sets GradationData.PsdParameter1 on cast_calling_class.Parameters.DesignParameters. numUpDown_rr_alpha_ValueChanged sets PsdParameter2 the same way. Each then calls helper.CalculateGradationCurves on that same object to refresh grad_sizes and product_gradation_data. That object is the caller's live data, not a copy, so every spin of either control mutates it even if the user later cancels. The helper takes the gradation object itself, so the preview needs the new values on it at the moment of the call. An option the code suggests is to build a separate GradationData for the preview. I don't know if the type can be copied cleanly, and a partial copy could miss fields the helper reads. Instead I'll use one shared method called by both handlers. It saves the two stored values, sets them from rr_d80 and rr_alpha, runs the calculation, and puts the saved values back.

One consequence is that the d80 handler now uses rr_alpha, not the stored PsdParameter2, and the alpha handler uses rr_d80 the same way. Both fields need to hold the right values before either handler fires, including while the dialog is loading, and I need to check that. I also need to confirm that the Apply path actually writes rr_d80 and rr_alpha into the caller's gradation data. Otherwise the edits would never be saved. A test should change d80 and alpha, cancel, and check that the caller's PsdParameter1 and PsdParameter2 are unchanged. It should then repeat with Apply and check that the values are stored, and check that the curves reflect both edited values.